The image-drawing code in the image list helper is hard to read and carries leftovers. The thumbnail-writing routine declares the group and item strings as empty and then assigns them on later lines. It also creates and disposes a background brush that is never used. The cell-drawing routine names the source cell size with a single letter, `o`, which hides what it means. The routine does the arithmetic with that size, so the name should say what the value is. Rendered output and behaviour must not change.

In the thumbnail routine, `g` and `i` are first set to empty strings and then reassigned from `GetGroup(image)` and `GetItem(image)`. That is just noise, so I declare and initialise them in one step. The `SolidBrush` built from `backColor` is disposed straight away and never passed to anything. The fill comes from `gx.Clear(backColor)`, so dropping the brush leaves the output unchanged.

In the drawing routine, `o` starts as `size` and becomes 32 when `size` equals `SystemInformation.IconSize.Width`. It sets the column count (`image.Width / o`) and the source rectangle in both `DrawImage` calls, the one with `attr` and the one without. The comment already says "cells", so I rename it to `cellSize` in every use. I rename rather than restructure, because the logic is correct and only hard to read. Both `DrawImage` branches must use the new name, or the build breaks. The destination rectangle stays `size` by `size`, so the scaling from a 32-pixel cell to the requested size is unchanged.

Nearby files get the same kind of cleanup: variables that are computed but never read, `catch (Exception ex)` where `ex` is unused, and a misnamed `textWidth` that actually holds a height. This file needs nothing beyond the two routines. A regression test should render a known group and item at the system large-icon width and at another size, for example the small-icon width, with and without `attr`. It should check that the pixels match the output from before this cleanup. It should also check that the thumbnail background still equals `backColor` when no image reference is found.